Game modules push notifications straight into the player's notification queue whenever something happens, for example a quest completing. The queue should only hold notifications the client explicitly adds, and it should be removed from by index. Server-side module events must stop queuing entries on their own.

In the quest module, a private `Done(def)` adds a `CommandQuestNotification` to `Context.NotificationModule` and then raises `OnQuestCompleted(def)`. It runs in two places: when a non-PvP quest's `Completed` reaches `def.Amount`, and in the PvP-quest finish path after the revenue is given and the state is replaced. The notification module's `Add` is becoming private, so this call will no longer compile. I could keep `Done` as a thin wrapper, but with the notification gone it would only forward to `OnQuestCompleted`. So I drop it and call `OnQuestCompleted(def)` directly in both places, which keeps the completion event and its ordering relative to `Register` and `OnListChanged`.

Other modules need the same cleanup: style, club mission, tower, PvP tournament and locker. The tests that expect automatic notifications have to go. A new test should check that notifications added through the client command queue up in order, that removing by index takes off the right entry, and that an out-of-range removal is refused.